The attendance summary query overstates totals when one attendance takes part in more than one upsell return/sale pair. Each matching pair repeats that attendance's row, so its quantities and values are summed several times. The summary should count each attendance exactly once, and mark it as having a negative exchange balance when any of its pairs has one. Separately, the subtotal discount total silently drops an item when either its apportioned discount or its apportioned surcharge is NULL. A missing value should be treated as zero, as the net sale value already does.

The query starts from the permitted attendances in ATEND_PERMITIDO and left-joins a derived table, ATEND_UPSELL. That table holds the upsell pairs: a return attendance (ID_ATENDIMENTO_DEV), the sale it paid into (ID_ATENDIMENTO_VEN), and an INDICA_SALDO_TROCA_NEGATIVO flag. The join condition is ATEND_PERMITIDO.ID_ATENDIMENTO IN (ID_ATENDIMENTO_DEV, ID_ATENDIMENTO_VEN). The pair subquery is grouped by both attendances, their quantities and PGTO_VEN.ID_ATENDIMENTO_PGTO, so a single attendance can show up in several pair rows. One sale can receive several returns, and one return's payment can feed more than one sale. When that happens the left join turns one attendance into several rows, and every SUM over A further down counts its items more than once.

The fix is to make ATEND_UPSELL hold one row per attendance id before it is joined. I keep the pair subquery as it is, call it ATEND_UPSELL_PAR, and spread each pair out into its two attendance ids. I do that by joining to LX_LJV.LJV_ATENDIMENTO on the id being in either the DEV or the VEN column, then grouping by that id. The outer join then becomes a plain equality on ID_ATENDIMENTO. I considered two other routes. A UNION ALL of the DEV and VEN columns would repeat the whole pair subquery. A DISTINCT on the outer result would not remove rows that differ only in the flag. The join-and-group route reuses the same IN test the current join already relies on, so an attendance matches exactly the pairs it matches today.

Once rows are collapsed, the flag needs an aggregate. Any pair with a zero-or-negative balance should mark the attendance, so I use MAX. SQL Server does not allow MAX on a BIT column, so I cast the flag to INT, take the MAX, and cast the result back to BIT. That keeps the column type the outer query expects. Attendances that are in no pair still get no match, and the existing ISNULL still turns that into 0. A return and a sale from the same pair each still get their own row, carrying the same flag as before.

The second problem is in the item aggregation. VALOR_DESCONTO_SUBTOTAL_RATEIO computes VALOR_DESCONTO_SUBTOTAL_RATEIO minus VALOR_ACRESCIMO_SUBTOTAL_RATEIO with no null handling. An item with only one of the two filled in gives NULL, and SUM skips it, so its discount disappears from the total. VALOR_LIQUIDO_VENDA on the next lines already wraps both columns in ISNULL(…, 0). Doing the same here keeps the discount total consistent with the net value.

I also need to update the comment above the query. It currently says upsell pairs are left-joined as ATEND_UPSELL, and it should now say they are reduced to one ATEND_UPSELL row per attendance. Nothing else in the file should need to change, because the column names the outer select reads stay the same.

Tests should cover four things. First, a sale attendance linked to two upsell returns appears once in the output, and its sale quantities and values equal a single count. Second, the flag is 1 when only one of those pairs has a non-positive balance, and 0 when all pairs are positive. Third, an attendance that is in no pair still reports 0. Fourth, an item with a discount and a NULL surcharge, or the other way round, adds its non-null part to VALOR_DESCONTO_SUBTOTAL_RATEIO.